When the quick-talk list is cleared and rebuilt while item loads are still in flight, the callbacks from the earlier load still run. They add old items to the rebuilt list, which leaves duplicates or out-of-date entries. Loads that finish after a clear should be thrown away.

Right now LoadItem calls Main.Instance.StartLoad for "UI_PAOPAO_QUICK_TALK_ITEM" and, in the callback, attaches a QuickTalkItem to the returned GameObject, sets its Info from list[i] and positions it. That callback is asynchronous. If ClearItems runs in between, it destroys whatever is in itemList, but it has no way to cancel a load that is still pending. When that load completes it still sets up its object against the new state. I can't be sure StartLoad supports cancellation, and it's probably shared across the project, so I'll keep the fix inside this component.

My plan is a generation counter, loadVersion, on the component. ClearItems increments it. Each LoadItem call saves the current value, and the callback compares the saved value with the live one. On a mismatch it destroys the loaded go and returns before adding the component or touching the list. A stale callback's lambda still captures the old list and index, but the early return means they are never used. A test should clear partway through loading, then reload, and check that only the new items show up and no stray GameObjects are left.